On the evolution page, the Copy button creates a new clinical history entry for any logged-in user, even one without permission to insert histories. Copying should be refused with an alert for unauthorized users, the same way printing already is.

Today `BtnCopiar_Click` goes straight into building the SQL that copies the record, with no permission check. Any logged-in user can therefore create a new history by copying an existing one, which gets around whatever controls insertion. I'll gate the handler at the top. It reads `Session["UserId"]`, upper-cased, or an empty string if absent, and counts rows in USUARIOS joined to deusuarios where the name matches and the code is 'PS2'. The lookup uses `TNSBD.ZALTEMEX_QValor` with an `FbParameter`, not string concatenation. If the count is zero and the user isn't ADMIN, it registers an alert saying the user has no permission to insert clinical histories and returns before any copy SQL runs. I'm probably following the pattern of the existing print restriction, whose alert the tests already check. I haven't confirmed that 'PS2' is the insert right and still need to check how that check is written.

A missing session falls to "" and is denied unless a row matches. The test should open WFEvolucion.aspx as an unprivileged user, post BtnCopiar, assert the exact alert text, and assert that the latest history for that patient is still 714, so nothing was inserted.